The Base64 helpers in the StringExtended static class store each result in a temporary returnValue local and then return it. This adds noise and no clarity. As part of a general tidy of needless temporaries and vague names across the codebase, these helpers should return the converted value directly, with unchanged behaviour.

There are two helpers. The encoding one turns the input into ASCII bytes with ASCIIEncoding.ASCII.GetBytes and passes them to System.Convert.ToBase64String. The decoding one runs System.Convert.FromBase64String and then ASCIIEncoding.ASCII.GetString. Each puts its final string in a local called returnValue that is returned on the next line and never read anywhere else. That local is plain ceremony. I'll return the conversion result directly.

I'll keep the intermediate byte arrays, toEncodeAsBytes and encodedDataAsBytes, because they name a real step and make the two-stage conversion easier to follow. Folding everything into one expression would hurt readability more than it helps. Behaviour, exceptions and encoding stay exactly the same. Invalid Base64 still throws from FromBase64String, and non-ASCII characters are still lost the same way. The method signatures and callers don't change. A round-trip test is worth keeping: encode then decode a plain ASCII string, plus an empty string. That confirms nothing moved.